When the boss dies on Elysium, its kill is reported and rewarded as the version-2 fight. The Elysium fight is the third version, so it should be recorded that way. The phase-change triggers must also keep working now that the attack runner's call has changed.

On a kill, the code works out `bossVersion` from the current map. It gives 3 only when `World.Map == MapId.Hal` and 2 everywhere else. The third version of this boss is now fought on Elysium, which is where the other Elysium-only systems live. So an Elysium kill probably falls through to 2 and is reported as the wrong fight, through the shared report for kills in the `Shared && RunsHere` case and through whatever else reads the version. The fix is to key the check on `MapId.Elysium`. I should still search for any other `MapId.Hal` comparisons tied to this boss. A test should kill the boss on Elysium and assert version 3, and kill it elsewhere and assert 2.

Separately, `RunAttack` now takes a second argument. The two phase triggers call it with `AtkPhase2` and `AtkPhase3` when `HpFrac` drops below 0.66 and 0.33. These calls have no extra context to give, so I pass `null`. The thresholds stay the same and still match the sandbag floors in Damage. I still need to check that `RunAttack` handles `null` for that argument.